The test harness does not cover the character menu's combat-skill practice page or the skill breakthrough plate. When these screens are built from placeholder layouts, they also behave differently from the real prefabs. The inner-ratio slider does not take a percentage. The break button's blocking tip is live from the start. The plate's experience and injury warnings show when they should start hidden. I want tests for two flows: practising a skill and then viewing a fully practised one, and picking a grid on the breakthrough plate and seeing the result. The placeholder layouts should match the prefabs closely enough for those tests to mean something.

The test class already drives screens through a `Run` helper that takes a fixture and a script of commands. The commands are show, wait, click, type and tree. The helpers `Trees`, `Text`, `Line`, `InOrder` and `Count` pick the results apart. Nothing yet exercises the Practice sub-page of `UI_CharacterMenu` or `UI_SkillBreakPlate`. Both screens have missing prefabs, so they are built by `NodeProxyLibrary.PanelBinder` from placeholder layouts. The character menu's placeholder layout already sets up the Practice toggle groups, but nothing else on the practice panel.

Writing the practice test shows what the placeholders lack. The script types 30 into `InnerRatioSlider` and expects percentages back. A freshly created slider probably has Unity's default 0 to 1 range, which would clamp the 30. So the layout gives the slider a `maxValue` of 100 with `wholeNumbers` set. The panel has a `PracticeLevel` text, and so does each skill-list item. I find the panel's own node early in the layout so that it exists before the list's node of the same name. I expect that lookups by path then resolve to the panel's node, though the lookup order still needs a check. The break button carries a `MouseTipDisplayer` whose tip should be off until something blocks the break. I disable it in the layout. I prefer doing this in the placeholder layout over special-casing the screen code, because the layout is where prefab defaults belong.

For the breakthrough plate I add a static constructor that registers a placeholder layout. It hides `ExpNotEnough` and `InjuryOverload`, as the prefab does. Otherwise the status text assertions would sit beside warnings that a real player never sees.

The practice test opens `CharacterMenu` for character 1, goes to the combat-skill tab and its fourth sub-toggle, and selects the second list item. It should pin the skill name as `<CombatSkill_language:1>`, the level at 40% and the inner ratio at 50%, with a practice button and no break button. After the 30 is typed and practice is clicked, the level should read 60% both on the panel and on the list item, along with 70% expected inner and 55% inner ratio. Selecting the first item, skill 2, shows the fully practised case. The practice button is gone, the step count is 7, and the tip is `<UI_language:1939>`. The break button is present but disabled, and outline toggle 0 is on. A trailing click on `SubTog0` makes sure switching away afterwards does not break the run.

The plate test shows it with `skillId=2` and `SelectedPage=33` and waits for the opening animation. It checks that `Grid_0_0` sits at (48,-55) and is disabled. `Grid_0_1` sits at (144,-55) and shows 70%. The talent limit should read 1/10 and the status `<LK_Skill_Break_Status_1>`. Clicking the disabled grid must log "not interactable", and clicking the live one must open `GetItem`, in that order. The unanswered method (5, 50) should be reported exactly once, not repeated on each update.

After the pick the limit should read 2/10 and the status `<LK_Situation_Success>`. `Grid_1_0` should show 80% and be disabled, a `Current` marker should exist, and the screen stack should be MainMenu, SkillBreakPlate, GetItem. These values come from the fixture. If they drift, the cause is either the fixture or the screen logic, and the assertions are exact so that either shows up.